When a terrain buff is reused from the pool, it gets its level and quality swapped, so recycled area buffs behave differently from freshly created ones with the same inputs. Reused buffs should receive the same level and quality values as newly created buffs.

In the pool lookup, when an unused TerrainBuff with a matching id_od is found, the code rebuilds its mTerrainBuffRunData by calling TerrainBuffRunData.createAreaBuffRunData(id, quality, lv, name). A comment in that same branch notes that the creation path further down passes lv before quality. So only recycled buffs get the two values swapped, and any effect that scales with level or quality comes out wrong once a buff has gone through the pool. The first call into the pool probably looks fine, which is why this slips through.

The fix is to make the reuse call pass lv, then quality, matching the creation path, and to drop the comment, since it only described the mismatch. I'm not touching createAreaBuffRunData's signature, because the creation path already matches it. A test should acquire a buff with distinct lv and quality, release it, acquire it again with new values, and check that the run data matches what a fresh creation produces.